The display settings picker no longer fits the rest of the code. Its mode filter starts on values that do not describe display-mode categories. When the device's native mode is widescreen, the list should open on the widescreen modes; otherwise it should open on the other modes. The picker also sizes its widgets through old box-size properties, which the current widget API no longer uses, so it has to be brought in line. The outcome that matters is that the picker builds, shrinks its controls as before, and lists the modes that match the native screen.

In the constructor, `modeFilter.CurrentValue` is set from `NativeMode.IsWidescreen`, but it picks `ResultRank.Human` or `ResultRank.Computer`. Those names have nothing to do with screen shapes. `DisplayModes.GetModes` filters with `Matches`: `ResultRank.Wide` keeps widescreen modes, `ResultRank.Other` keeps the rest, and any other rank keeps everything. So the filter should start on `Wide` when the native mode is widescreen and on `Other` when it is not. With the old values it probably falls through to the "all" case, or does not compile at all, depending on how the enum now reads. I am swapping the two values and keeping the widescreen check as it is.

The scale label, reset button, mode filter, the five `modeItems` and the quality selector are all shrunk by 0.65 through `BoxHeight` and, for the list items, `BoxWidth`. The widgets now expose `Height` and `Width`, so I change those uses. The `Size *= 0.65f` lines stay as they are. One spot needs care. `OffsetX` for each mode item is computed as the screen's own `Width` minus the item's width, halved, to centre it. After the rename, both sides read `Width`, so I have to keep the item's `Width` qualified by `modeItems[i]` and leave the bare `Width` referring to the picker. Otherwise the centring breaks quietly. The order also matters: the width is shrunk before the offset is computed, and that order must not change.

Other screens probably still use the old property names and old rank values, and those need a look too. A test should check three things. On a widescreen native mode the filter starts on `Wide` and is added as a child. On a non-widescreen mode it starts on `Other` and is not added. Each mode item ends up horizontally centred at 0.65 of its default width.